The symptom-entry form and the other forms that share its helper class are hard to maintain. The helper class and its methods have opaque names such as Class1, jkfwe and zyzzbz. Shared globals such as hzzyzz, xyjbmc, bcsj, bcsj1, fk and nk give no hint of what they hold. The same lines for shrinking the process working set are copied into many handlers. I want these forms to read clearly, with descriptive names for the helper and the shared state and one common way to trim memory. Visible behaviour must not change.

Several handlers on this form create a Class1 and call methods whose names say nothing. Button1_Click calls jkfwe and zyzzbz. It then branches on whether the main symptom text contains "(": if it does it calls zyzz_yaow1234, otherwise zyzz_yaow123. After that come jrbszz and jrbszz1. The second handler writes several module-level globals before Dispose closes the form. xyjbmc is assigned only when a Western disease was chosen. hzzyzz is the trimmed symptom. bcsj and bcsj1 are the duration number and unit. The second handler ends by setting MinWorkingSet to New IntPtr(5) on the current process, twice. The gender-filtered symptom query binds fk or nk as the department parameter.

The problem is naming and repetition, not logic. The helper is being renamed to HerbProbabilityUpdater across the project, and the globals are getting descriptive names. This form has to move with them or it will not compile. I could leave thin aliases under the old names so the form keeps working untouched. That would keep two names for every piece of state, and the cryptic names would never go away, so I am updating the call sites directly. The working-set lines go into one shared TrimWorkingSet call, so the idiom lives in one place. It probably still needs a look to confirm that helper applies the same minimum as before.

Most method calls map one to one: ResetProbabilities, UpdateSymptomProbabilities, UpdateFormulaProbabilities2 and BoostHerbProbabilitiesBySyndrome. Two calls are different. The accompanying-symptom branch moves from bansuizz_zhongyao to jianzhen_zyfj, and the ListBox1 handler moves from fkjb1 to fkjb3. These are not pure renames, so I have to check that the new targets do the same work the old ones did before trusting the swap. jrbszz, jrbszz1, xjjbyzz, hqbszzz and fkjb keep their names for now.

Several edge cases must survive. The "(" test is still an InStr anywhere in the text, not a prefix check. WesternDiseaseName is still written only inside the Western-disease branch, so it keeps any earlier value otherwise. ClinicalSyndromeNote, DiseaseDuration and DiseaseDurationNote are still assigned before Dispose. The form still closes only when both symptom and duration are filled. The record text still has two shapes. With no accompanying symptom it is symptom, number and unit, such as "头痛3天". Otherwise "伴" and the accompanying text follow, as in "头痛3天伴恶心". In the gender query, only the variable names GynecologyCode and InternalMedicineCode change; the SQL and the parameter order stay the same.

Other files read the same state, so they must change together. GLEHR checks ClinicalSyndromeNote before calling ResetProbabilities in Label7 and Label9. zybzxy compares it with the decrypted zzmc. xyjbzd writes WesternDiseaseName and TcmDiseaseName into the record. Any other reader of the old globals, or caller of old Class1 method names, probably still needs a search across the project. A leftover reference might only break the build. It could also silently refer to a different variable if an old name is still declared somewhere.

A test should fill in a symptom, a duration and a unit, with and without an accompanying symptom. It should assert the exact GLEHR.TextBox1 text and check that ClinicalSyndromeNote, DiseaseDuration and DiseaseDurationNote hold the trimmed symptom, number and unit. It should also check that WesternDiseaseName is left alone when no Western disease is picked. On the "(" branch, the formula update should run for a symptom containing a parenthesis and the syndrome boost for one without. The symptom search should return the same rows for 男 and 女 as before.